Annotations remember which style-given values the user set himself, so that a style change leaves those values alone. LockPosition does not follow this rule. Setting it never records a user choice, so the next style application can silently undo a lock the user made. Code outside the class also has no way to ask whether an annotation has user overrides, to read or copy the override record, or to change a value for a while without that change counting as the user's choice. Annotations should behave as proper style owners in all of these respects.

Right now Annotation keeps a dictionary, mOverriddenProperties, and IsNonTraitPropertyOverridden reads it. The dictionary is exposed only as a protected, get-only OverriddenProperties. Somewhere in the style-application code LockPositionProperty is reset to false in that dictionary, but the LockPosition setter itself only assigns mLockPosition. So a user who locks an annotation's position never gets that recorded, and a later style change is free to overwrite it. That is the concrete bug. The wider gap is that, apart from IsNonTraitPropertyOverridden, the override bookkeeping is only reachable from inside the class hierarchy.

The obvious fix is for the setter to write true into the dictionary. The catch is that the program also sets LockPosition: when it applies a style, and probably when something briefly adjusts an annotation. Those writes must not count as user overrides. A single boolean flag would break as soon as two such operations nest. So I'll keep a Stack<bool>. SuspendPropertyOverridden pushes false, ResumePropertyOverridden pops, and only the top entry matters. CheckAndSetPropertyOverridden returns early when the stack is non-empty and its top is false. Otherwise it writes the given value, whether true or false. Resume guards against an empty stack, so an unbalanced extra call does nothing instead of throwing. The stack is public and settable, with null replaced by an empty stack, so a caller could also push true to force marking inside a suspended region.

Annotation should also implement IStyleOwner, so that generic style code can treat it like other style owners. That interface probably wants GetStyleHandle alongside the existing StyleHandle property, and I'll add that method; I still need to check exactly what the interface requires. HasOverride answers whether any entry is true, for example so a UI can show that an annotation deviates from its style. UseStylePropertyValue combines "a style is set" with "not overridden", because every consumer would otherwise repeat that test. mStyleHandle becomes protected so that the subclasses for each kind of annotation can reach it directly. This matters more now that an AnnotationStyle base exists with FillColor, Halo, LockPosition and the other shared values.

OverriddenProperties becomes public with a setter, so the record can be copied between annotations or restored after load or undo. The setter turns null into an empty dictionary, which keeps IsNonTraitPropertyOverridden and CheckAndSetPropertyOverridden from throwing. HasOverride still null-checks as a cheap guard. Callers that apply styles to annotations still need a look: they should wrap their writes in Suspend/Resume, or LockPosition will now be marked as a user override every time a style is applied. Persistence of the override record probably needs checking too.

I'm also pulling the firing of the visibility-changed event out of the trait-change handler into a public FireVisibilityChangedEvent. The behaviour stays the same: it reads PlugIn.gAnnotationEvents, checks it for null and builds the same AnnotationEventContexts. Code that shows or hides an annotation without going through the visibility trait can then notify listeners the same way. The handler keeps calling UpdateGraphics with UpdateFlags.Visibility afterwards.

Tests should pin down several things. Setting LockPosition normally marks it overridden, and then UseStylePropertyValue returns false. After SuspendPropertyOverridden, setting it leaves the record untouched. Nested suspends need two resumes before marking applies again. Resume on an empty stack is harmless. Assigning null to OverriddenProperties leaves an empty, usable dictionary, and HasOverride is false in that state. UseStylePropertyValue is false whenever no style handle is set. A visibility trait change still raises exactly one visibility event.